The string wrappers strPhi_0 through strPhi_23 on the climate data class quietly wipe out existing values. When the text given to one of them cannot be parsed as a number, for example an empty cell, a stray character, or a value written in a format the current culture does not accept, the stored hourly humidity value is overwritten with zero. The user loses real data and gets no sign of it. Unparseable input should leave the existing value as it is, so that a bad edit or import row cannot corrupt good data.

Each of the twenty-four strPhi_N properties is a string facade over a float field, phi_0 through phi_23. The getter formats the field with "{0:0}". The setter declares a local res initialised to 0, calls float.TryParse(value, out res), ignores the boolean it returns, and always assigns res to the matching Phi_N property. The attributes mark them [Browsable(false)], and the nearby summary mentions the database, so these wrappers probably exist for binding and persistence and not for direct display.

The flaw is the ignored return value. TryParse sets its out parameter to zero when it fails, so the earlier initialisation to 0 makes no difference. Any text that fails to parse arrives at Phi_N as 0. For relative humidity, zero looks like a plausible reading, so the corruption is hard to notice later. Null or empty strings, which probably come from blank grid cells or missing columns, fail the same way and also zero the value.

The fix that fits the existing code is to make the assignment conditional on TryParse returning true. A successful parse behaves exactly as it does now, and a failed one becomes a no-op that keeps the current field value. I'm keeping the assignment through Phi_N and not writing phi_N directly, because whatever that setter does, probably validation or change notification, should still run on good input. I considered two other options. Throwing on bad input would break callers that feed strings in bulk and rely on the setter never failing. Folding all twenty-four setters into a shared helper would be a bigger refactor than this bug needs. The class already repeats the same pattern per property, so I'll apply the same edit to each of the twenty-four, one for one.

Some edge cases still need care. TryParse with no culture argument uses the current culture. A value such as "12.5" on a machine that uses a comma as the decimal separator might fail, or might be read differently. That behaviour stays as it is. The only change is that a failure now keeps the old value instead of writing zero. Input of "0" still parses and still sets zero, which is correct. Whitespace around the digits is allowed by the default number styles. The getters round to whole numbers and I leave them alone, which means a fractional phi still round-trips through the string as a rounded value. If anything callers depended on the old zeroing, for instance clearing a value by passing an empty string, that would stop working. I should search for assignments to strPhi_ with empty or null strings to make sure nothing does that on purpose.

No other code needs to change for this. The public surface stays identical: the same names, the same types, and the same getter output.

A test should set Phi_N to a known nonzero value, then assign a non-numeric string, an empty string and null to strPhi_N, and assert after each that Phi_N still holds the original value. It should also check that a valid string such as "42" updates the value and that "0" sets zero. A parameterised test across all twenty-four indices, probably driven by reflection over the property names, would catch any wrapper that was missed in the edit.